When the last regular trophy in the queue finishes its popup and that completes the set, the platinum trophy's popup does not appear. Players should see the platinum popup right after the final trophy popup finishes.

FinishedShowingTrophy pulls the next trophy from EarnQueue and animates it if the queue has anything. When the queue is empty, it calls CheckPlatinumTrophy and only then sets showingTrophy to false. CheckPlatinumTrophy probably awards the platinum through the same earn path that looks at showingTrophy. At that moment the flag still says a popup is on screen, so the platinum is probably queued or held back instead of shown. No later FinishedShowingTrophy call comes to drain it, so the popup never appears.

The fix is to swap the order: clear showingTrophy first, then recheck platinum, so the platinum award finds the slot free and animates at once. I'd rather do this than make CheckPlatinumTrophy force its popup, because it keeps one path for showing trophies. The earn path still needs a look to confirm that it sets showingTrophy back to true. A test should earn the last non-platinum trophy and assert that the platinum popup starts once that popup finishes.